The service response classes, such as SalesOrderCollectionResponse, still wrap their whole body in a braced namespace block, which adds a level of indentation. Convert them to the file-scoped namespace style used across the SDK's service layer. This should make the files flatter and more consistent, and public types and members must not change.

Today SalesOrderCollectionResponse sits inside a braced namespace Microsoft.Dynamics.Retail.Ecommerce.Sdk.Services. Its using directives for System.Collections.ObjectModel and the Core.Models namespace sit inside that block. The class only exposes a Collection<SalesOrder> SalesOrders property with a public getter and setter. I want a file-scoped namespace declaration ending in a semicolon, followed by the usings at top level and the class dedented by one level. Moving the usings outside the namespace could in principle change how names resolve. Here the two imported namespaces and SalesOrder, Collection and ServiceResponse all resolve the same way, so the meaning stays the same.

The same edit applies to the sibling responses, such as AddressCollectionResponse, LoyaltyCardsResponse and ListingPriceResponse, plus others not listed. The project's language version probably already allows file-scoped namespaces, but that still needs a look. No new behavior needs a test. A clean build and the existing serialization tests should confirm the public shape, the property name and the base class are unchanged.